Mission-type checks throughout the game scripts compare against bare numbers such as 102 and 107, and step checks use bare values like 1. Nobody can tell which mission each number means. These comparisons should read as named mission types and steps, with behaviour unchanged.

In DockerMain, OnTriggerEnter calls magnetTouch only when the mission type is 102, and OnCollisionEnter calls it only when the type is not 102. So the docker-boat mission uses trigger contact, and every other mission uses physical collision. Inside magnetTouch, type 107 decides whether CarDrive.setAttach is called on the attached object. None of that reads clearly, and the same numbers are repeated in ContSound, CopterPhysique, CameraMove and Menu, where a typo would silently change behaviour.

I'm swapping 102 for Config.typeDockerBoat and 107 for Config.typeCarSave, matching the names the other scripts now use. I'm not adding a local alias or an enum, so every file depends on the one shared set of Config constants. The values must stay exactly 102 and 107, because the `==` and `!=` pair has to keep splitting trigger and collision handling the same way. A quick check should pin that docker-boat missions still attach on trigger, other missions attach on collision, and the car mission still calls setAttach.